The project inventory report's per-type breakdown no longer builds. Its code refers to a storm-product element-type enumeration and enum member names that do not match what the rest of the product now uses. The affected breakdowns are conduit, catch basin, wet well, and the two pump types, plus the constant-power pump kind. As a result, the extra breakdown rows under those element types (tank kinds, pump definition kinds) cannot be produced. I want the report to compile against the current element-type identifiers and enum members, and to keep emitting the same breakdown rows for the same element types.

Today the inventory report picks a breakdown by switching on domainElementType.Id. The case values are casts from PureStormProductDomainElementTypes members: Conduit, Catchbasin, Wetwell, AirGaugePump and VariablePump. Each case calls a helper that appends indented sub-rows to domainInventory.FieldDefinitions. The wet-well helper counts wet wells per TankSectionEnum value using the "TankSection" field in the "Physical" group. The pump helper counts pumps per PumpDefinitionTypeEnum value using "PumpDefinitionType", "DerivedPumpResults" and "GravityDerivedEngine". It takes the element type ID as a parameter so that both pump types share one routine.

The build problem comes from names that the rest of the product no longer provides. PureStormProductDomainElementTypes probably does not resolve anymore, so every case label and every element-type argument fails. TankSectionEnum only has the circular, non-circular and variable-area members, not NoTank, EITank or CSTank, so those need to exist. PumpDefinitionTypeEnum has no GeneralPump member today, and the constant-power member the helper uses is named ConstantPowerType, not ConstantPower. The fix in this file is mostly renaming. The case labels and the IDs passed to GetDomainSubcount and ProjectInventorySubelementFieldDefinition move to DomainElementType: ConduitElementManager, CatchBasinElementManager, WetWellElementManager, PumpElementManager and VariableSpeedPumpBatteryElementManager. Constant power switches to ConstantPowerType.

I am keeping the switch and the shared pump helper rather than restructuring, for example into a lookup keyed by type. The shape is fine; only the identifiers are wrong. Keeping the call structure also keeps the row order and labels the report already shows. The first pump branch passes PumpElementManager and the second passes VariableSpeedPumpBatteryElementManager, so each pump type's counts still land under its own element type ID. I still need to confirm that these two DomainElementType members really correspond to the pump types that AirGaugePump and VariablePump covered. It is probable, but I should check it against how the domain data set tags pumps.

The enum members the report needs have to be added elsewhere. TankSectionEnum gets NoTank, EITank and CSTank. PumpDefinitionTypeEnum gets the storm-sewer pump kinds, GeneralPump among them. Both sets are numbered starting at 20401 so they do not collide with existing values. That has a consequence I need to look into. GetDomainSubcount compares the stored field value with the integer I pass. If stored tank sections or pump definitions use other numbers, the new rows would show zero. Compiling is not enough on its own; I should verify what values the data set actually stores in those fields.

There are a few edge cases. Element types with no case still get no breakdown rows, as the comment says, and that stays as is. The five DomainElementType members must have distinct values, or the switch fails to compile with duplicate case labels. Each row's key is the enum member's ToString(), so renaming ConstantPower to ConstantPowerType changes the key string for that row. Anything that looks rows up by key would have to follow the change. The label comes from GetSubelementLabel on the choice list, so what the user sees depends on the choice field, not on the enum name.

A test should build an inventory for each of the five handled element types. It should check that the expected sub-rows appear in order, that each carries the right element type ID, and that the counts match a small data set with known tank sections and pump definition types. It should also check that an unhandled type adds no extra rows, and that the two pump types report their counts separately.